The static handle to the loading manager on IGameLoading is spelled `_loadingmanager`, all lowercase after the underscore. That breaks the camel-case convention the rest of the code follows, and it makes the field easy to mistype or miss when searching. Every GameManager screen that shows or hides the loader goes through this field: popups, login, the weekly tournament, saved-match prompts and the reward hall. Rename it to `_loadingManager` throughout, so the name reads consistently and callers find it reliably. Loader behaviour must stay exactly as it is now.

Across the partial GameManager class, each screen that toggles the spinner follows one pattern. It null-checks `IGameLoading._loadingmanager` and then calls `SetLoader(true/false)`, or `SetLoaderForIPL` in the IPL paths. This file uses it in several places: the weekly-tournament OK button, the back/cancel branch, the login attempt path (which starts `WaitForLogin`), the 35-second `WaitForLogin` timeout that hides the loader and clears `isTryToConnectServer`, and the point where the ground object is re-enabled. Nothing is functionally wrong here. The problem is the field's casing, which differs from the camelCase the codebase otherwise uses.

I'm making this a straight rename of the static field with no wrapper, property or alias. A property forwarding to the old name would keep two spellings alive and miss the point. Because the field is static and accessed directly everywhere, the compiler is the best tool: once the declaration in IGameLoading is renamed, every stale reference becomes a build error. Then I update each call site, in this file and in the other GameManager partials (terms screen, IPL save popup, reward hall, user authentication, popup notices), until the project compiles. Any code outside GameManager that touches the field, or refers to it by string through reflection or a serialized reference, still needs a look. A search for the old spelling across the whole project should come back empty.

I'm keeping behaviour identical on purpose. The null guards stay, and so does each true/false argument. The login branch here calls `SetLoader(true)` twice in a row. That is redundant, but harmless and out of scope for a rename, so I leave it alone. The one IPL call site that has no null guard also stays as it is. Adding a guard would change behaviour, and that belongs in a separate change.

Testing is mostly the build itself: a clean compile with no leftover references to `_loadingmanager`. Beyond that, a quick smoke pass should confirm the loader still appears on the login attempt and disappears after the OK or back actions. It should also still clear itself when the `WaitForLogin` timeout fires, which shows the field still points at the same manager instance.